The ticket summary report seems to give the wrong SLA figures for tickets that are already closed. Take a ticket closed two hours after its response deadline, whose resolve deadline falls a full day after that response deadline. The summary should show it as 2 hours late on response and with 22 hours of resolve time left. Both figures should be measured at the moment the ticket closed, each against its own deadline. Managers use this report to judge SLA performance, so these columns need to be right. A regression test should keep them that way.

I plan to pin down the expected figures with a single test ticket. The setticketssummary action builds the summary rows and returns them as JSON, and the SLA columns for closed tickets probably are not derived the way I want. Likely causes are that one deadline is used for both columns, or that the time is measured against now rather than the closing moment taken from the history. I still need to look at how the handler picks the end time and which of slainitial or slaresolved feeds each column before changing it. The rule I want is simple: response time is slainitial minus the closing time, and resolve time is slaresolved minus the closing time, with the sign kept.

The test data makes each possible mistake visible. The ticket is opened at 08:00 on 2 March 2020. slainitial is 10:00 that day and slaresolved is 10:00 the next day, with resolvecalc set. The history has a status-change row at 12:00 that moves the ticket to the state it ends in. The correct answer is "-2h " followed by "22h ". If both columns used one deadline, they would come out equal. If "now" were used, both would show huge negative numbers. Asserting the two values side by side in the JSON also checks their column order and the formatting, including the leading minus and the trailing space.

For edge cases, the selected range of 01/03/2020 to 31/03/2020 must include the ticket's date, or the row never appears. The ticket also needs a team row so the summary's team filter keeps it. Whatever I change, rows for open tickets should probably still be measured against the current time. I also remove the ticket, team and history rows afterwards, because the following assertions reset htblticketssummary and must not see ticket 8990.